The helper class that converts between the colour strings we store (on library materials, CAD layers, settings and symbol infos) and System.Drawing.Color is called GL. That name says nothing about what it does and reads like a graphics-library reference, so anyone reading the cable drawing code or the layer grids has to open the class to understand a simple colour lookup. Please give it a name that says it handles colours as text, and update every caller. Rendering, grid editing and saved settings must behave exactly as they do today.

In the cable cross-section drawing, each layer of the cable works the same way. The code looks up a material with materials.SingleOrDefault using one of the matcher predicates, and if it finds one it sets cBrush.Color from GL.AN(vwLibInstallationMaterial.Color). It then works out radii from scale and the diameters and thicknesses, and fills circles or rings through XEX. This covers the armour, the outer sheath, the screen and its covering, the conductor insulation and the conductors in each branch. The material's Color is a string, and GL.AN is what turns it into a Color the brush can use.

GL is not really about graphics at all. It is a colour conversion utility. Across the project it converts a stored string to a Color with AN, and a Color back to a string with O, which the grid editors use when writing back a picked colour. NN reads the CAD background setting. An AN overload takes a Color and a number, probably to apply transparency, since it is called with 80. Another overload produces an int colour number for a CAD layer. The name GL hides all of this, and at call sites such as the layer grids the comments have to explain what GL.AN and GL.O are. That is a sign the name is doing no work.

I could put a using alias in each file, or add a new class that forwards to GL. Either way the codebase would end up with two names for the same thing, and the old one would keep spreading. A straight rename of the class to ColorText, with every call site updated, leaves one name that describes the job.

I am deliberately keeping the method names AN, O and NN as they are. They are no clearer than GL, but renaming them as well would turn a mechanical substitution into a much wider change. Overloads are involved here: AN takes a string, a Color plus an int, and something that returns an int. Keeping the signatures the same means overload resolution at each call site stays the same, so behaviour cannot shift.

The change touches every file that uses GL. In this drawing routine that means every cBrush.Color assignment, including the branches that clear the core to white before drawing the conductor. Elsewhere it covers the CAD layer export that builds the colour number, the material and layer grid handlers, symbol label and infos construction, the viewer's layer list and background setting, the draw box setup, and the conductor line colouring. The comments in the layer grid that name GL.O and GL.AN need updating too, or they will point at a class that no longer exists. Before settling on the name I still need to check that nothing else in namespace A, or in any imported namespace, is already called ColorText. I also need to check whether anything refers to GL by reflection or by string, such as settings or serialization. I would not expect that for a static helper, but I want to confirm it.

The compiler catches any call site I miss. Beyond that, a test should confirm that the output does not change. Converting a material's colour string gives the same Color as before. A round trip from a Color through O and back through AN returns the original colour. A CAD layer's colour number is unchanged, including the minus sign added for hidden layers. It is also worth rendering a cable cross-section image for one configuration and checking that the fill colours of the sheath, screen, insulation and conductors match the materials' stored colours.